Code written against NGCDefinitions refers to products and limits by that module's short names, such as ngMEDNEC or ngEPMPROV. The Product and Limit enums here only know the longer descriptive names, so that code fails to compile or must be hand-translated. Both naming styles should work and resolve to the same values, without breaking existing callers.

Today Product defines each member once under a descriptive name, such as ngMedicalNecessity or ngDocumentImportExport, with a fixed integer value. Anything that uses the NGCDefinitions spelling has nothing to bind to. Renaming the members would break every existing caller. A separate mapping module or a lookup function would add a second place to keep in sync. VB enums let one member be defined as another member, so I will add the NGCDefinitions names as aliases right under the existing members, each pointing at its existing counterpart. No new numeric values are introduced. Limit gets the same treatment, for example ngEPMENT pointing at talbeTraEnterprise, so both enums stay consistent.

The main edge case is duplicate values. Once values repeat, ToString, Enum.GetName and Enum.GetValues may return either name or list a value twice. I still need to check for any code that persists, compares or iterates enum names rather than values. I also have to make sure no alias collides with an existing member name in the same enum. A few spellings, such as ngNGEPC and ngNGGO, look odd but follow the NGCDefinitions names. A test should check that each alias equals its target's value, and that Enum.Parse accepts the alias names and returns the expected values.